The GPS service's NTRIP start and stop methods are named cp and cr. Nobody can tell what they do without reading the doc comments, and several comments have to spell out "cp sets it, cr clears it". The service also carries dead locals, a date variable named as if it held the year when it holds the day, and a hard-coded 115200 baud rate in the fallback base command list. I want a readability pass that gives these things honest names and removes the clutter, with no change to behaviour. The base-fix service constructor's parameter naming should be tidied too.

Today the service exposes two private async methods, cp and cr. The first logs, sets CorrecaoRTK_Ntrip and kicks off AplicarCorrecaoRTK_Ntrip without awaiting it. The second logs and clears the flag. ConfigurarModulo hands them to the base-fix attempt as the startNtrip and stopNtrip callbacks. The names carry no meaning, so every comment that refers to them has to explain them: on the CorrecaoRTK_Ntrip field, on ConfigurarModulo, inside the NTRIP loop around the "200 OK" check and the break after a refused request, and after the loop where LoopRTK_Ntrip is cleared. I am renaming them IniciarCorrecaoNtrip and PararCorrecaoNtrip to match the Portuguese naming used throughout the class. Then I am rewording those comments so they read naturally with the new names. Their wording about behaviour stays as it is.

The rename reaches past this file. The serial test calls the methods by string through Chamar("cp") and Chamar("cr"), which is probably reflection, because the methods are private. The compiler will not catch a stale name there, so I have to update those two calls in the same pass. Otherwise the test breaks at run time. I should also search the project for any other string lookups of the old names.

The other cleanups are local. In ProcessarGxGSA, the talker substring is computed and never used, so it goes. In ProcessarGxRMC, the sentence is copied into a variable also called talker and then split. I will split sentenca directly, because the old name suggested a two-letter talker id that was never extracted. In the RMC date parsing, the value parsed from dd is named dYear even though it is passed as the day argument to the DateTime constructor. The comment even had to warn about this. Renaming it dDay removes the confusion, and the argument order (year, dMon, day, hour, min, sec) stays the same, so the parsed date does not change. In the RTCM framing, the temporary msg is only passed once, so I can call OnRtcmMessage(_rtcmMsg.ToArray()) inline. The existing comment still holds, because ToArray still runs before Clear, and the callee still gets its own copy.

In the fallback command list in ConfigurarModulo, the two config lines hard-code 115200 for porta_usb and porta_saida. I want these to come from a single named baud-rate value, so the serial port setup and the receiver configuration cannot drift apart. I have to check whether such a value already exists in the class or needs declaring, and make sure it equals 115200 so the commands sent to the module are byte-for-byte the same. The remaining strings in that list stay untouched.

Alongside this, the BaseFixService constructor takes parameters named Porta and _service, which look like a property and a field. I am renaming them to porta and service. Callers pass these positionally as far as I expect, but I should confirm that no call uses named arguments with the old names.

For testing, the behaviour to pin down is the existing NTRIP scenario under the new names. Calling IniciarCorrecaoNtrip against the fake caster must deliver the RTCM frame to the receiver. After PararCorrecaoNtrip and a short settle, the correction count must stop growing. An RMC sentence with a known date should also still produce the expected UTC DataHora with the day in the right place. An impossible date should still leave DataHora unchanged. That confirms the dDay rename did not reorder arguments.